The hospital-fees adapter code no longer builds cleanly. Unqualified names such as `coderun`, and here the `EHis.Option` type, resolve ambiguously or to the wrong symbol once some stale `using` directives go away. The wanted outcome is that the NorviRa e-invoice option lookup still compiles and still reads the stored `hddt_norvira_option` setting. Behaviour must not change.

Today the lazily cached `fHisOption` getter calls `coderun.getCode(coderun.v_coderun.hddt_norvira_option)` unqualified and deserializes the result into `EHis.Option`. The file imports `PELBETOR.Common.Gas.CommData` and `PELBETOR.HosXFormsControl.Common`, which are probably unused or bring in a competing `coderun`. With those imports dropped, `coderun` should come from `Adapter.Common`. I will write `Adapter.Common.coderun` explicitly so the binding no longer depends on which namespaces are imported. This matches how the sibling HosFees files now write `Common.coderun`. The short form `EHis.Option` currently depends on namespace resolution. I will add an alias `EHis` for `PELBETOR.Entity.HosFees.Hddt.NorviRa.EHis` so that it is unambiguous, rather than spelling out the full namespace at each use.

The null check and caching stay as they are, so the option is still read only once per instance. Other files in the same pass get the same kind of fix, for example fully qualifying `checkid` and dropping `OptionAllHis`. Those need a compile check as a whole. A test only needs to confirm the project compiles and that `hddt_norvira_option` still deserializes into the same `Option` object.